The incident type picker's view model can leave its Incident null when the page is opened without one, so selecting a type passes a null incident onward. The page should work when opened with no parameters, and tests should open it the way any plain page is opened.

Today the picker's view model declares its incident field with no value. Its own comment on OnItemSelectedCommand admits that Incident may still be null if the page was opened without one. To get around that, the test base class carries an Open overload that takes Prism NavigationParameters. It runs NavigateAsync on the main thread and renders the screen. The incident test uses it to hand in a new Incident, just as the app's tip-off tile does. This hides the bug rather than fixing it, and it pulls Prism.Navigation and Xamarin.Forms.Platform.Android into the test helpers.

I'll start the field as a new Incident, so a page opened bare passes a fresh incident along with the chosen type. I'll also update the doc comment. I still need to check that the navigation handler replaces this default when a caller does pass an incident, so the tile's path keeps its own object. Once that holds, the parameter overload has no users. I'll delete it along with its using directives. The test can then call the plain Open(name), which is probably defined in a shared base, and drop its own Prism and DTO usings. The test should pin down that choosing Theft and filling in the form works with no incident supplied.